The week calendar does not follow the user's regional settings for which day a week starts on. It needs to, so weeks line up with what the user sees elsewhere in Outlook and Windows. The calendar code also has no shared way to record that a new appointment was saved without being shown.

This globals class already holds shared state such as Grid_Date and the resizing flags. It has nothing for the culture's first day of the week, and nothing for a saved-but-not-displayed appointment. I'll add a static Day FIRST_DAY, derived once from CultureInfo.CurrentCulture.DateTimeFormat.FirstDayOfWeek. I'll also add a static bool ISBINDAPPOINTMENT, starting false, that the week calendar can set. The two enums number their days differently. DayOfWeek counts from Sunday at 0. System.Windows.Forms.Day counts from Monday at 0 and also has a Default member. So a plain cast would be off by one. Adding 6 and taking modulo 7 maps Sunday to Day.Sunday and Monday to Day.Monday, and it can never yield Default.

The value is fixed when the type initialises, so a later change of culture won't be picked up. That is probably acceptable for an add-in session. The calendar controls probably still need to be pointed at FIRST_DAY, and the appointment-saving code needs to set and reset the flag. Both still need a look. A test should check the mapping: en-US gives Sunday, de-DE gives Monday, and every DayOfWeek value maps to the same named Day.